The stage-select scene that the code builds is close to empty: a camera, the persistent root with its canvas and a loading screen, a dungeon manager and the stage-select manager. There is no player to walk around, no ground, no stage doors and no heal door. A player can't pick or unlock a cave from it. It should be a walkable hub like the dungeon stages, where stage doors cost gold to unlock and lead into their stages.

Right now EscolhaDeFase builds its own MainScript with a canvas and a LoadingScreen, adds a plain tagged camera, then a DungeonManager and an empty SelectStageManager, and fills everything under main. Nothing in it is interactive. The world scene already builds the following camera and the persistent root, and I am splitting those out of Mundo as CameraQueSegue and Raiz(comPets). So I reuse them here instead of repeating the hand-made MainScript and loading screen. The stage select passes false to Raiz because in the dungeon the player stands in for the pet. The dungeon builder in Masmorra is meant to be shared with the stage select. It covers the player, the ground and the stage doors. I build them under the SelectStageManager object and call Preenche on that object.

The doors sit along one line. granityCave has no cost. iceCave costs 500 and needs granityCave. infernoCave costs 1000. There is a heal door at -20 with a trigger box, a price of 100 and a heal-effect child. The scene also gets the inferno record with its count text, the prize barrier set to open at record 3, and the workshop. The tests should check several things:
- granityCave starts unlocked.
- Standing at the iceCave door shows its image, the gold display and "x 500".
- Unlocking iceCave with 600 gold leaves 100 gold.
- infernoCave refuses to unlock while gold is short, and unlocks once there is 1000 gold.
- A sound effect plays on unlock.